When a CU5816A device is initialized, the door names and open-door times from the expander entries are only carried over if the device has more doors than there are expander entries. When the counts are equal, or there are fewer doors, the settings are silently dropped. Every expander entry that has a matching door should have its name and open time applied.

Today, the loop over cu5816AInitDeviceInfo.ExpanderList copies Name and SelectedTime into newDevice.DoorItems[i]. But the guard compares DoorItems.Count against ExpanderList.Count, not against the index. So a device with exactly as many doors as expander entries gets nothing copied, which is probably the common case. The existing comment even describes this odd behaviour as intended. The guard only makes sense as a bounds check for DoorItems[i].

I am changing the condition to DoorItems.Count > i, keeping the null check, and updating the comment to match. Then every expander entry with a corresponding door is copied, and extra expander entries beyond the door count are skipped without an index error. Whether the DoorItems order really lines up with the ExpanderList order still needs a look.

Tests should cover three cases: equal counts copy all entries, fewer doors copy only the first ones without throwing, and null DoorItems copies nothing.